The two scroll-bar handlers in the editor UI take a parameter named `arg0`, which says nothing about what the value is. Readers should see at a glance that it is the scroll bar's normalized position. Behavior must stay exactly the same.

OnScrollXChanged and OnScrollYChanged both receive the bar's position as a float called arg0. The X handler multiplies it by m_ScrollRangeSecX and assigns the result to both sys.RepresentStart and ClampX, so the two stay equal. The Y handler returns early on NaN and otherwise sets ClampY to ScrollRangeY times the value. The name arg0 hides that the value is a scroll position. It probably runs from zero to one, given that it scales a range, though I haven't confirmed that.

I'm renaming the parameter to scrollValue in both handlers and updating each use inside their bodies. I'm touching nothing else. The NaN guard, the multiplications and the chained assignment stay as they are. Callers pass the argument by position, so they shouldn't need changes, but a quick search for named-argument uses is worth doing. No new tests are needed. Existing scroll behavior, including NaN being ignored on Y, should simply keep passing.